The frozen-inventory query code still carries using directives for namespaces it does not need, and its short reference to the ERP warehouse name property depends on how "Warehouses" resolves from inside the CYVIVO.WMS.INV.Frozen namespace. As the WMS projects' references are trimmed, this file should compile cleanly and keep returning the same warehouse-joined query results.

The query builder reads column names from table metadata. When criteria.ErpWarehouseId is greater than zero it joins the storage location table to the ERP warehouse table, and it gets the name column through Warehouses.ErpWarehouse.NameProperty. That short name is looked up from inside CYVIVO.WMS.INV.Frozen. Because C# searches enclosing namespaces first, "Warehouses" is probably at risk of binding to some CYVIVO.WMS.Warehouses namespace before it reaches CYVIVO.Warehouses. I'll write the full name, CYVIVO.Warehouses.ErpWarehouse.NameProperty, so it points at the intended entity even though a CYVIVO.WMS.Warehouses namespace exists. The file also imports CYVIVO.WMS.Common.API and CYVIVO.Inventory.Messages, which I believe nothing here uses. I'm dropping them in the same pass as the import cleanup across the other interface and shipment files.

I'm leaving the rest of the SQL assembly alone, including the join condition and the phantom-detail column lookup. I should still check that no remaining type in this file came from the two removed namespaces. The build is the main check. Beyond that, a test should pin down that querying with an ErpWarehouseId still joins the warehouse table and returns the ERP warehouse name column as before.